The filter editor calls a sorting helper named QSort in three places. The name describes the algorithm rather than what the call is for, which hides its purpose and ties callers to a choice that belongs inside the utility. Callers should use an intent-based name for sorting value arrays, with filter behaviour unchanged.

In FilterEditFrmNew, sorting happens in three places, each through RankUtilities.QSort with the variable kind, an upper index and the array. The first sorts rawValues up to rowLimit so that equal values sit next to each other, and the repeat check that follows depends on that. The second sorts parsedList up to listCount before repeats are dropped by comparing each entry's CStr with the previous one. The third sorts combinedValues up to combinedCount before the merge into mergedValues. All three rely only on the array being ordered. None of them needs to know it is a quicksort. I am renaming the helper in RankUtilities to SortValues, keeping the same arguments and meaning, and updating these calls to match.

I am not adding a wrapper and leaving QSort in place, because that leaves two names for one operation. That means other callers of QSort elsewhere in the project still need a look, and any I find must be renamed in the same step or the build breaks. Order, bounds and the handling of Nothing entries must stay the same, so a test should pin down that sorting with repeats, and merging selected values into data values, give the same unique lists as before.